The game details page class is named `GameDetails`, and that name clashes with the data model and controls namespaces that the views also import. Rename the page so the page, its model types and the controls no longer collide. The views and the app's startup code should then build and navigate to it without ambiguity.

Right now this view opens a game by building a `GameDetails` page with "Football", the selected `GameListGame`'s `Gameid` as a string, `false` and `_sqlmanager`. It then sets the back button and navigation bar and pushes the page. The short name `GameDetails` probably resolves against types in the `TalvaLor.Domain` or `TalvaLor.Controls` namespaces this file imports, so the reference is ambiguous or fragile. Renaming the page class to `GameDetailsPage` fixes this at the source. It beats adding aliases or fully qualifying the name at each call site, and it matches the "Page" suffix convention.

Once the page has its own name, this file probably no longer needs the `Domain` and `Controls` usings. I'll drop them, but I should confirm nothing else here depends on them. Every construction site has to move to the new name: the other list views and the app's push-notification startup path. In one view, `DBModel.AppSettings` also becomes `Model.DBModel.AppSettings` to disambiguate it. A build check is the main test, along with confirming the page still opens with the same arguments.